When a supplier or contracting authority is picked in the tendering search, the search criterion stores the raw selected code, while the text box shows the company name the service returns. So the search filters on a code rather than the name the user sees. Both should hold the resolved company name, so the search matches what is displayed.

Right now both handlers build a GetCompanyByCodeRequestMessage with the selected value as its Code and call client.GetCompanyByCode. They then split the result: SearchCriteria.Value.SupplierName.Value (and ContractingAuthName.Value in the other handler) gets the raw value, and SupplierNameText / ContractingAuthNameText get response.QueryResult.Name. The criteria fields are name fields, so they probably expect a company name rather than a code. That mismatch is the cause of the problem, and the comments even describe it as intended.

The fix is to assign response.QueryResult.Name to the criterion as well, in both places, and rewrite the comments to match. I am not adding a fallback to the raw value. If QueryResult is null, the display line already dereferences it, so the behaviour there does not change. A test should select a code, stub the service to return a known name, and check that the criterion and the text both hold that name, once for supplier and once for contracting authority.